The tree combo box control does nothing when it is created with its parameterless constructor. Clicking it shows no dropdown, which is the usual case when it is dropped onto a form in the designer. It should open its part tree the same way it does when built with a container. Separately, pruning empty folders from the tree throws or skips nodes, and it should remove every empty folder reliably.

ShowDropDown only acts when dropDown is non-null. The comment there already admits that only the constructor taking an IContainer creates dropDown. The parameterless CompPartTreeCombox() just calls InitializeComponent, so a click does nothing. I'll give that constructor the same setup: a TreeView with no border and treeView_AfterSelect wired to AfterSelect, wrapped in a host and added to a new dropDown sized to Width. I could factor the setup into a shared helper, but I'll mirror the container constructor and keep the change small. The container constructor probably does the same steps and still needs a quick look to confirm. I'll also update the ShowDropDown comment.

RemoveEmptyNode enumerates treeNode.Nodes with foreach while the recursive call may remove the child. That changes the collection mid-enumeration and can throw or skip siblings. Walking by index from Count - 1 down to 0 avoids both problems, and children are still handled before their parent's Count == 0 check. Tests should cover two things: a default-constructed control opens its dropdown, and a tree with adjacent empty folders, including nested ones, is fully pruned while part nodes stay.